When a supplier payment settles a credit note (avoir) or a delivery receipt (bon de réception), the recorded payment line points at the wrong document: it stores the order's identifier. Each payment line should reference the document it actually settles, so balances and payment histories come out right.

In the payment view there are separate blocks that build a payment-link entity for each kind of settled document. Each one fills fournisseurid, freglementid, montant, typeid and statusreglementid, plus a documentid taken from the iterated item ltem. The block for credit notes and the block for delivery receipts both set documentid from ltem.fcommandeid. That looks like the order block was copied and the field was never adjusted. As a result, avoir and BR payments get tied to an order id, or to a null/default value if the item carries no order. Lookups of what has been paid against a given avoir or BR then miss those payments.

The fix is to use ltem.favoirid in the credit-note block and ltem.fbrid in the receipt block. All other fields stay the same. I still need to check that the item types in those loops really expose those properties. I also need to check that the code reading payments back filters by typeid together with documentid, since ids from different tables can collide. A test should settle one avoir and one BR and assert that each saved documentid equals that document's own id, not an order id.